Reading an empty PLY stream fails with an unhelpful null-reference crash instead of the reader's usual "Magic number ('ply') mismatch." ArgumentException. Empty input should be reported the same way as a file with a wrong magic number, so callers can handle both consistently.

The PLY header parser reads the first line with reader.ReadLine() and immediately adds currentLine.Length + 1 to headerLenght, and only then compares the line to "ply". On an empty stream ReadLine returns null, so the length access throws a NullReferenceException before the magic-number check runs. The fix is to do the comparison first and count the length afterwards. A null line already fails currentLine != "ply" and gets the proper ArgumentException, and a valid line still adds the same amount to headerLenght. I prefer this to adding a separate null guard with its own message, because an empty file is simply one that lacks the magic number. A short comment will record why the check has to come first.

The existing test only checks the exception type for a "plx" header. I'll extend it to assert that the message contains "Magic number", and add an empty byte array case expecting the same ArgumentException and message.